The blood and black explosion effects, and the detonator prefab, run for lengths set by hand in scene setup instead of their own timing. They should play for their natural length so that explosions are neither cut short nor left lingering.

Right now `Register` puts fixed 0.5f entries into `tk2dAnimatedSprite.ClipLengths` for "BLOOD_EXPLOSION" and "BLACK_EXPLOSION". The detonator prefab also gets `duration = 2` next to `size = 1`. These overrides are a second source of truth. If the clip length can probably be worked out from the clip itself, the hand-set numbers are either redundant or wrong. I drop them rather than tune them, because tuned constants would drift again. The `Loops` registrations stay as they are.

Edge cases. A clip without an entry must still end and clean itself up. I need to check what `Detonator` does when `duration` is left at its default. In the shell, the `??` lookup goes away: `GetComponentInChildren` probably checks the object itself first anyway. Tests should pin down that each explosion object is gone once its animation finishes. The session tests can use the shared `Build` helper on `Play`.